Whether an enemy gets a summoner or a healer when it enters the start perimeter, and whether its summoner is removed later, should depend on whether its habilidade or curador is set to "none". The checks today compare against the enum's default value instead, so they break whenever the zero value of those enums is not the "none" option. Enemies may then gain or keep abilities they should not, or lose ones they should have. The checks should follow the explicit "none" choice, whatever order the enum values are in.

There are three guards in the trigger handling. When an Inimigo enters, a summoner is added if habilidade differs from default(Inimigo.InimigoHabilidadeTipo) and no Invocador is present yet. A healer is added if curador differs from default(Inimigo.InimigoCuradorTipo) and no Curador is present. When it leaves, the Invocador is destroyed under the same habilidade test. Each of these treats the enum's zero value as "none". That only holds while Nenhum is the zero member of both enums, which I should confirm in Inimigo. Any reordering, or an explicit numeric value on some member, quietly shifts the meaning: a real ability at zero is skipped, and Nenhum counts as an active ability.

I want to compare against Inimigo.InimigoHabilidadeTipo.Nenhum and Inimigo.InimigoCuradorTipo.Nenhum by name. Then intent does not depend on the enum layout. Keeping default() and adding a comment about ordering would still be fragile. The null checks on Invocador and Curador and the switch bodies stay as they are. The exit path must use the same test as the entry path, or a summoner added on entry could survive exit.

A test should cover an enemy with habilidade Nenhum: no Invocador is added on entry. An enemy with any other ability that matches a switch case should get exactly one Invocador, and it should be removed on exit. The curador cases need the same checks, with the Curador staying on the enemy after exit.